On Mono with libgdiplus, the screens that draw into the off-screen buffer and then adjust its pixels directly do not work. The buffer is created as a 16-bit RGB565 bitmap, and libgdiplus can neither draw into such a bitmap nor lock it. As a result, the dialog and message overlays in this file fail on that runtime. The same buffers are used elsewhere, including shared grid buffers, masked image buffers and scaled button bitmaps. The goal is for this rendering to work on Mono, to keep working on the current platform, and to leave the existing RGB565 pixel-processing loops unchanged.

Today, in two places this file lazily creates `bufor` at the primary screen's size as `Format16bppRgb565` and wraps it in `buforGr` for drawing. It then locks the buffer `ReadWrite` in `Format16bppRgb565` and walks it as `ushort` pixels through `pOffset`, splitting each one into `rb` and `g`. The row padding is computed as `(imageData.Stride >> 1) - this.bufor.Width`, and after each row the pointer skips that padding twice. The underlying problem is the pixel format. libgdiplus can neither draw into a 16-bit RGB565 bitmap nor lock one, so both the `Graphics.FromImage` path and the `LockBits` call fail on Mono.

One fix is to rewrite every pixel loop to work in 32-bit. That means touching the bit arithmetic in this file, the grid icon blending, and the masked copy code that treats bitmap arrays as raw `ushort` values. It is a lot of delicate code. What I prefer instead is to create the bitmaps as `Format32bppRgb`, which libgdiplus handles, and to add a small extension pair, `LockBits565`/`UnlockBits565`. `LockBits565` locks the 32-bit bitmap and hands back a separately allocated RGB565 copy whose `Stride` is the 565 row length rounded up to four bytes. `UnlockBits565` expands the copy back into the 32-bit pixels, unless the lock was `ReadOnly`, then frees the copy. The existing loops keep their `ushort` pointers and their `Stride >> 1` arithmetic unchanged, because the `Stride` they read describes the 565 copy. The choice of 32-bit format has to change in every file that creates such a bitmap and locks it as 565, not only here.

There are some edge cases to keep in mind. The 565 copy is always filled from the current 32-bit pixels, even for `WriteOnly` locks. That is slower, but it means any pixel a loop skips keeps its value. The round trip also loses precision. Converting from 32-bit keeps only the high bits of each channel, and converting back replicates those bits into the low bits, so a pure 565 value survives unchanged while other colours are quantised. Since everything was stored as 565 before, this loses nothing that was kept before. I key the bookkeeping of active locks by the copy's `Scan0` and guard it with a lock. That means each lock must be released exactly once through `UnlockBits565`. Calling the plain `UnlockBits` on that data would leave the 32-bit lock held and leak the copy.

Each `LockBits565` call in this file must be paired with `UnlockBits565`. The other files that lock the shared grid buffer, the background and temporary buffers, and the scaled button bitmaps need the same treatment. Any other place that creates one of these bitmaps or locks one as 565 still needs a look.

For tests, I would check that a 32-bit bitmap filled with known 565-exact colours reads back through `LockBits565` as the expected `ushort` values, and that writing values and unlocking produces the matching 32-bit colours. Both checks should use a width whose 565 row needs padding. I would also check that a `ReadOnly` lock leaves the bitmap untouched, and that a full lock, write, unlock cycle on the screen-sized buffer runs on Mono without throwing.